The benchmark menu's global FTSE small-cap entry (GLB_FTSE_GLOBAL_SC) resolves to the FTSE All-Cap index code, not the small-cap one. Users picking the small-cap benchmark silently get all-cap data, which skews every comparison against it. It should resolve to the small-cap index.

Both m_mapLMICode["GLB_FTSE_GLOBAL_AC"] and m_mapLMICode["GLB_FTSE_GLOBAL_SC"] build the same expression. Each maps the exchange with P_EXCHANGE_NUM_TO_LOCAL_INDEX_MAP, rewrites SP50 to SP50-SPX, and appends the index code after AT_SIGN. Both end in "GEISAC00". The SC entry is probably a copy-paste of the AC line where the code suffix was never edited. The two keys are separate menu choices, so they should not produce identical codes. Following the AC naming, the small-cap code is "GEISSC00".

I'm only changing the trailing code on the SC entry. The VAR/IF exchange mapping and the SP50 special case stay as they are, because the small-cap index is keyed per exchange the same way the all-cap one is. GLB_FTSE_NAREIT is a constant and is unaffected. I still need to check that GEISSC00 exists in the index data feed. A test should confirm that the SC and AC entries produce different codes and that SC resolves to GEISSC00, both for the SP50 exchange and for an ordinary one.